The two-way dictionary can end up with its maps out of step. Adding a value that is already present throws, but only after the key is stored. Setting a key to the value it already has drops that value from the reverse map, so looking up the key by value then fails. The same happens in reverse for setting a value to its own key. A value or key that is already held by a different entry can also be taken over silently. Lookups both ways must stay consistent, and a rejected call should leave the dictionary as it was.

Today `add` writes `keyToValue` first and then `valueToKey.Add`. When the value is already present, the second call throws with the key already stored, and the two maps disagree. In `setValueFromKey`, both maps get written and then the old value's reverse entry is removed whenever it points at this key. If the new value equals the old one, that check is true and the entry just written gets deleted. `setKeyFromValue` mirrors this and has the same fault when the key doesn't change. Neither setter stops a value or key that another entry owns. `valueToKey` would be repointed while the other key's forward entry still names that value.

I'll check for the duplicate value before touching either map, so a throw leaves both intact. In the setters I'll reject a value (or key) that belongs to a different entry. The removal of the old entry will be skipped when the old equals the new. Reordering the writes wouldn't fix the equal-value case, because the cleanup would still hit the same slot. So skipping that step is the direct fix. Equality uses `Equals` on the stored objects, as the existing code already does. The test should add one pair, set it to its own value and then to its own key, and check that lookups work both ways. It should also check that the count stays at 1. Rejection cases deserve tests too.